The point-of-sale sales screen lets a cashier enter an invoice discount percentage above the maximum allowed in the system settings (SettingSystem.DisPercent), and the invoice can then be saved with that discount. A save with an over-limit discount should be refused. Once the percentage is brought within the limit, the invoice should save normally. Without this, cashiers can get around the configured discount policy.

On FrmSalesInvoicesPos, leaving TxtDiscountPer recalculates TxtDiscountAmount from the percentage. The test expects a 10% discount to give "1" and a 5% discount to be stored as 0.5 in DiscountInv, so the touch-picked item probably totals 10. Nothing ties that percentage to the DisPercent setting at save time, so BtnSave writes the row to AllInvoices whatever the value. I am checking at save rather than in the leave handler. The leave handler can be skipped: the field can be typed or set from code, and the save button can be pressed without the field ever losing focus. The amount calculation on leave stays as it is; the test expects it to still produce "1" for 10%. The save path should compare the entered percentage to the configured DisPercent, warn the cashier, and stop before inserting. The exact text of that warning is still to be chosen. Where the setting is read from, and how a zero or missing limit behaves, still needs a look in the save routine.

The test sets DisPercent to 5 and picks an item by touch. With 10% entered, saving must leave no invoice with FrmValue=9. With 5% entered, the same screen must save, and DiscountInv must be 0.5. That pins down both sides of the rule: a percentage above the limit is refused, and one equal to the limit is allowed. The prompt the refusal raises is answered by the existing Answer helper, which is stopped in Finally alongside CloseAll.